Two bugs in this screen's Select/Back buttons. The clickable area of the Back button is as wide as the Select button, not the Back button, so clicks miss or land outside the visible label. Mouse clicks also trigger the buttons while the screen is not active. Back should match its own width, and clicks should only count on the active screen.

When the button rectangles are rebuilt, m_cancel_clickable_rect gets its width from l_select_button_width. Its height comes from measuring ResourcePetanque.Back. So the Back hit area has the Select label's width, which is probably a copy-paste slip. Using l_cancel_button_width, which is presumably worked out from the Back label, makes the rectangle fit what is drawn. It still goes through GetSpriteRectangleAndPositionAccordingToResolution the same as before.

The click handler tests m_select_clickable_rect and then the cancel rect on LeftButtonJustReleased, and nothing checks whether the screen has focus. A screen that is covered, or that is going away, can still fire m_accepted_event or cancel. I return early when IsActive is false, right at the top of the handler. That is simpler than guarding each branch and also stops hover or other logic added later. Tests should check that the cancel rect width tracks the Back label, and that a release over either rect does nothing while IsActive is false.